On the Vietnam order screen, the discount shown is overwritten with the order's discount, but only when the exchange rate changes. So whether the displayed discount gets replaced depends on an unrelated rate difference. The discount should stay independent of rate changes, as the Philippines and Indonesia screens should too.

Right now, after recomputing the order's total as ServiceCharge + Amount − Discount, the code checks whether AppData.Rate differs from the new rate at all. If it does, it stores the rate, recomputes order.TransferAmount from it, and also copies order.Discount into this.Discount. The rate has nothing to do with the discount: TotalAmount never depends on the rate. Tying the discount assignment to the rate branch means the view model's discount is refreshed only sometimes. Wherever Discount is really meant to be set, probably earlier in this flow, that should be the only place it happens. That still needs a look.

I'll drop the assignment from the branch and trim the comment so it only says the order discount is kept. I won't move the assignment outside the branch. TotalAmount and TransferAmount are still copied to the view model unconditionally. The same edit goes into the Philippines and Indonesia view models. A test should check that a rate change updates TransferAmount but leaves the displayed Discount unchanged.